The monthly company forecast queries take two boolean flags named bCreditDebitGiven and bYTXGiven, and a group id named as if it were a group's id. None of these names says what the value does. In fact one flag picks sale value over profit value, the other picks weighted columns over plain ones, and the id is matched against a group member id. One comment even describes the flags as YTD/YTX and CV/sales analysis. Callers have to read the method bodies to pass the right values. The names and comments should state the real meaning. Query results must stay exactly the same.

Each of the three methods, MGRGetMonthCompanyValueForecastTable_Product, _CompanyGroupMember and _ProductGroupMember, builds a three-field result set of CalendarDate, CubeItemText and CubeItemValue. The third field is summed from one of four CubeDealItemUser columns. bYTXGiven decides between the weighted pair (UserWeightedLineSaleValue and UserWeightedLineProfitValue) and the plain pair (UserLineSaleValue and UserLineProfitValue). bCreditDebitGiven then decides sale over profit within that pair. So the flags really mean "weighted" and "sales". The names suggest credit/debit and year-to-something semantics that the code never uses. The comment in the company group method makes this worse by talking about YTD versus YTX and CV versus sales analysis.

The id parameters mislead in the same way. In the company group variant, intCompanyGroupId is compared against CompanyGroupMemberCompanyMapFieldIndex.CompanyGroupMemberID. In the product group variant, intProdGroupId is compared against ProductGroupMemberProductMapFieldIndex.ProductGroupMemberID. A caller who passes an actual group id gets the wrong rows, or none, and nothing reports it. Naming them intCompanyGroupMemberId and intProdGroupMemberId says what they match. I will rename the flags to bSales and bWeighted in all three signatures and bodies, and rewrite the comments to speak of weighted versus plain and sale versus profit. The related manager classes are moving toward the same sales/weighted vocabulary, so this file should match them.

I am keeping this to a rename. The code invites a larger cleanup: the four-way DefineField block is repeated in each method and could become one shared helper, or the two bools could become an enum. Either would change signatures or structure, and callers would need more than a glance. A plain rename keeps the generated SQL identical and keeps the review trivial. For the same reason I will leave the unbraced if/else under the outer else as it is. Its misleading indentation is already documented, and it pairs correctly: the else binds to the inner if, which is what is wanted.

The parameter order does not change. The position of bSales and bWeighted stays where bCreditDebitGiven and bYTXGiven were, so positional callers keep their meaning. The one real compatibility risk in C# is named arguments. Any caller writing bYTXGiven: or intCompanyGroupId: would stop compiling. I still need to search the callers for that. The sentinel-date guard, the DealStateID 100/200 OR branches, the Deleted filter and the null-on-failure behaviour are not touched. The doc comments above each method do not mention the old names in the parts I can check. I should still confirm there are no stale param tags.

Other code also needs a look. Any UI or report code that passes these flags probably uses variable names that mirror the old parameters. Those callers should be checked, so the values they pass really mean "sales" and "weighted" and not something the old names suggested. If a caller has been passing a group id rather than a group member id, the rename exposes a latent bug in that caller. That needs its own fix rather than a change here.

A test should pin down the flag-to-column mapping for all four combinations. With bWeighted true and bSales true, the method sums UserWeightedLineSaleValue. With bWeighted true and bSales false, it sums UserWeightedLineProfitValue. With bWeighted false, bSales true selects UserLineSaleValue and bSales false selects UserLineProfitValue. In every case the alias is CubeItemValue. For the group variants, a test should also confirm that the id filters on the member id column. Finally, passing 1 Jan 1900 as either date should still return null.